The Geographic Imager installer support code uses misleading names. The helper that supplies the firewall rule name is called as if it returned a session property name, and it carries an "AI" prefix even though this class works with the Photoshop executable. Its local variable has the same prefix. In the minor-version check, the variables that hold the installed Photoshop version are named as if they held an expected version. Anyone reading or extending this code has to work out what each name really means. The names should match what the values are, and installer behaviour must not change.

At present the firewall step reads the rule name from GetAIFireWallRulePropertyName, keeps it in aiFireWallRule, skips everything if CheckFirewallRuleExists finds it, and otherwise adds an "in" rule and an "out" rule for the path stored under GetPSExecutablePathPropertyName. The helper does not return a property name. It returns the rule name itself, "GeographicImager of " plus VersionName, and its own comment has to explain that. The "AI" prefix probably comes from the MAPublisher support class, where the rule is "MAPublisher of " plus VersionName. That class belongs to a different host. Here the sibling helpers all say PS, so a PS prefix fits.

I am renaming the helper to GetPSFireWallRuleName and the local variable to psFireWallRule. I am rewording the comment so it calls the value the firewall rule's name, and keeping the warning that changing the string would stop existing rules from being found and lead to duplicates. The returned string must stay exactly the same, because machines that already have the rule rely on it. I could keep the old name and only add a comment, but the name would still mislead anyone reading the calling code. In the MAPublisher class I am dropping only "Property" and keeping "AI", because that prefix is probably correct for that host. The helper is private, but I still need to check the file for any other callers before renaming it.

In the version check, expectedMinorVersion and expectSubMinorVersion hold values parsed from the D.<psCode>_Installed_Minor_Version and _Installed_SubMinor_Version properties. Those are installed versions, not expected ones, so I am renaming them installedMinorVersion and installedSubMinorVersion. The log line and both comparisons keep their logic: below minor version 4 returns false, exactly 4 with a sub-minor version below 1 returns false, and everything else returns true. Int32.Parse still throws on an empty or non-numeric property. That depends on CheckIfInstalled having saved the values first, and the existing comment already notes this.

A test should confirm that the rule name string is unchanged for a given VersionName. It should also check that an existing rule still skips adding both directions. For the version check, it should confirm that 4.0 returns false while 4.1 and 5.0 return true, so the renames clearly change nothing in behaviour.